Many helpers in Module1 that build, tear down, walk and free the vector-like containers have opaque three-letter names such as bjn, bjv, bln, bmg and bpe. This covers the containers holding volume-info and policy-disk-info pointers. Call sites can't be read without opening every helper to see what it does, which makes the volume and disk enumeration code hard to review and risky to change. I want each of these helpers to carry a name that says what it does and which container it works on, with no change in behaviour.

The helpers work on raw memory laid out like a three-word vector: a begin pointer at offset 0, an end pointer at offset 4 and a capacity pointer at offset 8. bjp and bkc zero the fields and return self, so they are constructors. bjq, bkd, bkg, bko and bkz only forward to bln, blr, blt, bmc and bmg. Those in turn check whether the begin pointer is non-zero and, at the end, write zero into the capacity slot, so they are "tidy" routines. bjn and bka run the same null check and zeroing themselves. bjt and bkh return the end pointer minus the begin pointer, shifted right by 3, which is an element count for 8-byte elements. bju indexes by _Pos * 8 from begin. bjv and bkp are push-backs that first check whether _Val already lies inside the vector's own range. blc compares begin with end, so it is an emptiness test. The remaining helpers are smaller. bjr, bjs, bla, blb, blx and bly copy begin or end into an iterator. bjw and bkw zero a smart-pointer-like holder. bjy and bky read its first word as an IVolumeInfo* or a BelreFen.PolicyDiskInfo*. bpe tests that word for non-zero. The bmy, bnl, bmz, bnf, bmj and blh routines just call delete.

Nothing here is broken. The trouble is that none of it can be read. A call such as Module1.bln(self) says nothing, so every reader has to rebuild the layout above from scratch. The fix is to rename only, leaving every body untouched.

Where an element type has a clear meaning, I name the domain directly. Examples are VolumeInfoCount, PushBackVolumeInfo, TidyVolumeInfoVector, TidyDiskInfoVector, IsDiskInfoVectorEmpty and DeallocateDiskInfos for the std.ec, std.ex, boost.dw and boost.ee paths. Where the element type has no clear meaning, I use generic names like DestroyVector, TidyVector, ConstructVector, Deallocate, Begin and End. These become overloads that differ by the pointer type of the first parameter. I could instead give each one a unique suffixed name, but that would carry the unclear type letters into the name and defeat the point. C# has no implicit conversion between distinct pointer types, so an overload on std.el*, std.en*, std.ed*, std.ef* and std.ea* resolves without ambiguity. The two bjw overloads, one with a void* placeholder and one without, both become ConstructEmptyVolumeInfoPointer and stay distinguishable.

The main risk is a collision. Module1 is partial, and other parts of it already have, or are gaining, methods such as TidyVector(nw*) and Deallocate(ny*, byte*, uint). Each new overload must have a signature that no other part already uses. I need to check every Deallocate and TidyVector across the partial class, and every DestroyVector, ConstructVector, Count, Begin and End. A second risk is a name like Count or End that already exists with compatible parameters, which would silently change which method a call binds to. That also needs a look before I rename.

Every caller of the old names has to change with the definitions. That includes the internal forwards, where bjq calls bln and bko calls bmc, and any call sites in other parts of the partial class or the wrapper code that enumerates volumes and disks. Nothing outside Module1 should depend on these internal static names, but I'll search the whole project to confirm. Reflection on Module1 members would be a rare but possible way to depend on them.

The first check is that the project builds with no leftover references to the old identifiers. Beyond that, a test should pin down behaviour that must not move. VolumeInfoCount and Count should still return the end-minus-begin difference shifted by 3. VolumeInfoAt should return the element at _Pos. IsDiskInfoVectorEmpty should be true exactly when begin equals end. HasVolumeInfo should be true only for a non-zero holder. PushBackVolumeInfo should still handle a value that points inside the same vector.